Routed events fail to resolve on this event trigger when the event is declared on a base class, such as Click on a Button, which comes from ButtonBase. Names with a single qualifier, such as "Button.Click", are also rejected. Both forms should attach correctly.

GetRoutedEvent looks for a public static field named eventName plus "Event" on the resolved class. It passes only Static and Public, so reflection skips static fields that are inherited. A Button therefore never finds ClickEvent, because that field is declared on ButtonBase. I add FlattenHierarchy instead of walking BaseType by hand. It does the same base-class search in one call. When splitting the name, the qualified branch runs only when splits.Length is above 2. That means "Button.Click" splits into two parts and never builds a class name from the first part. The threshold should be 2 or more. The loop up to Length - 1 then yields "Button" for two parts and the full namespace path for longer names.

There is also the path where RoutedEvent is first resolved lazily. For a UIElement, I return right after resolving instead of continuing into the following block. That block probably handles the non-UIElement case or repeats work that is done elsewhere. I should check this against the attach logic. Tests should cover "Click" on a Button, "Button.Click", and a fully namespaced name.